Turning off the daily notifications in Settings does not reliably stop them. After the phone restarts, the daily alarm can come back and the notification arrives again, even though the user switched it off. Nothing should schedule that alarm while the setting is off, whatever triggers the scheduling.

The app's tests also leave some behaviour unchecked. Nothing confirms that the debug page ignores a non-numeric value for the notification hour. Nothing confirms that a bookmark made elsewhere, such as from a feed card, can be removed from the bookmarks page.

Today `NotificationsHelper.Schedule(context)` always computes the next time and sets the alarm. It uses `NotificationScheduleHour`, `NotificationScheduleMinute` and a random jitter, and never looks at `Settings.SendDailyNotifications`. `StopNotifications` cancels the pending intent, so the switch itself probably clears the alarm when turned off. But any later caller of `Schedule` puts the alarm back. The boot-completed broadcast to `HermesBroadcastReceiver` is the likely such caller, and I want to confirm that in the receiver.

I could add the check in the receiver's boot branch. I would rather put it inside `Schedule`: if the setting is off, cancel and return. Then every path that reschedules obeys the setting, whether boot, a changed hour on the debug page, or anything added later. Cancelling instead of just returning also clears a stale alarm left from before the user turned the switch off. To share the cancel code between `StopNotifications` and the static `Schedule`, I'll pull it into a private static `Cancel(Context)`. I'll also update the class summary to say the alarm is set only while the setting is on.

The new test is `TheSwitchOffCancelsTheDailyAlarmAndABootSetsNone`. It drives the real native switch on the settings page, not the setting directly, because the switch handler is what users touch. The existing external-browser test already digs the `SwitchCellView` out of the table renderer. So I'll add an `AppFixture.Switch(page, text)` helper, use it in both tests, and drop the duplicated renderer walking. A small `Scheduled()` check locks `AndroidSystem.Alarms` and looks for an alarm whose intent action is "send_notification". Checked on should schedule, checked off should not. Then I invoke the receiver's `OnReceive` with `Intent.ActionBootCompleted` on the main thread, and there should still be no alarm. Closing the settings page goes in a `finally`, so a failed assertion doesn't leave the page open for the next test.

On the debug page test I want to pin down that the hour entry refuses non-numbers. I'll record `Settings.NotificationScheduleHour`, type "abc" into the entry, and assert the value is unchanged. Then the existing step types "9" and checks the alarm is rescheduled. Whether the page already ignores bad input or needs a parse guard is worth checking when I run it. Either way the test name now says what it covers.

The bookmarks test currently bookmarks through the article menu and only checks that the server and the list show the bookmark. I'll have it bookmark the tutorial article through a separate `HermesClient`, waiting on `AddBookmarkSuccess`. That mirrors a bookmark made outside the chat, such as from a feed card. The test then opens the bookmarks page and finds the `BookmarkViewCell` whose `HermesArticle` url matches. It long-presses the cell, waits for the dialog titled `BookmarkMoreMenuTitle`, and answers `RemoveBookmark`. Finally it waits until the server no longer lists the url. This exercises removal end to end and does not depend on the article menu's own bookmark state. It closes with `app.Close()` instead of popping the navigation by hand.

One edge to watch is that the cell lookup has to tolerate the page not being current yet, so it returns null until the `BookmarksPage` is on top. The server removal is checked with `Eventually`, because the delete is asynchronous.